When several requests write to the payment log at the same moment, logging can fail because two writers try to open the same daily log file together. Log writes from concurrent requests should all succeed and land in the file without clashing.

The write routine builds a timestamp and a per-day file name under `path`. It then opens the file with `File.AppendText`, writes one line and closes the writer. Nothing coordinates callers. In a web app, `Debug` and the other level methods are called from many request threads, so two threads can hit the same file at once. The second open then probably throws an IO exception because the file is in use, and that exception escapes into the payment flow.

The simplest fix is a single static lock object shared by every call, with the open, write and close done inside it. That way only one writer touches the file at a time. I keep the timestamp and file-name computation outside the lock, so the recorded time reflects when the call was made. I don't switch to a long-lived shared writer, which would complicate the daily file rollover, and I don't add retry logic. The lock only covers threads within this process. Other processes writing the same file are not covered.

A test should run many parallel log calls and assert that none throws and the line count matches.